The salary period form's year and month pickers go through a lookup-styling call that the shared helper is changing. The form must still build and behave as before: current year and month preselected, and day limits and period name filled once on load.

Today the form styles `lupSalaryYear` and `lupSalaryMonth` by calling `LookUpEditStyle` as an extension on the control. It passes the list, the display and value fields, the default (`Settings.Today.Year` or `.Month`), a bool, and the column name. Elsewhere the same routine is already called statically as `DevExHelper.LookUpEditStyle(lookUpEdit, ...)`. The lookup helpers are probably being consolidated so that the extension form of these overloads stops resolving. Rather than keep a forwarding shim, I'll call `DevExHelper.LookUpEditStyle` directly, with the control first and every other argument unchanged. The salary head form's `lupSalaryType` already gets the same treatment, and other call sites still need a look.

The call order must stay exactly as it is. The year is bound first. Then `OnMonthEditValueChanged` is attached, before the month is bound to today's month, so it runs once and can read the year. The year handler is attached last, so loading does not run it a second time. A test should open the form and check that the current year and month are selected, that the period name and day limits are filled, and that the month handler ran only once.